When a user opens a case with 查看病例 from the chest-pain patient list while on a later page, closing the case window sends the list back to page 1. The patient they were just looking at is no longer on screen and the cursor moves away from them. This makes working through a long list case by case tedious. After the view window closes, the list should stay on the same page with the same patient selected. The same should hold for the network-patient dialog that can be opened from this list.

Today the 查看病例 handler reloads the list after the view window closes by calling simpleButton_Search_Click(null, null). The existing comment says this reloads "from page 1, as 查询 does". It then calls PublicClass.LocationForGridView(gridView_Time, id, 0) to reselect the patient by ID, but only if that patient is on the page that was loaded. So a patient viewed from page 2 is never found, and the user lands back on page 1. The branch that opens Form_ChestPain_NetworkPatient with ShowDialog does the same search-button reload afterwards.

The fix is to reload the current page instead of restarting the search. I will call RefreshGridList() in both places in place of the search click. RefreshGridList probably re-queries with the current pager state, but I still need to confirm that it keeps the page index and the current filters. Calling the search handler directly is the wrong route, because it is meant to reset to page 1 for a new query. The LocationForGridView call stays, so the reselection by ID now works on the reloaded page.

The test should create 22 patients so that page 2 holds two rows, and move the pager to page 2 with 20 rows per page. It should then focus the second row and press 查看病例, closing the window that opens. Afterwards it should check that both page-2 names are still listed and that the focused row is the second patient. Hub-driven reloads fire after new patients are added and refocus the first row, so the test should pump the UI for a moment before focusing the row. The later search for the tag should still narrow the list to its two patients.